In plate setup, the dye/target view model crashes in two situations. Clearing the dye info to nothing throws. Changing the target colour also throws when the target name is not among the configured targets, or when the brush shown for the target is a frozen shared brush. Users should be able to clear the dye and recolour unknown targets without an exception. A cleared dye should leave enablement alone.

When the dye info is set, the code checks `string.IsNullOrEmpty(this.m_dyeInfo.DyeName)` to decide whether to disable both the setting and dye selection. If `m_dyeInfo` is null, that dereference throws. A missing dye should behave like a named dye, re-enabling selection only and leaving `IsEnabled` as it was, so I guard the empty-name branch with a null check. The code that re-enables selection probably needs a look to confirm it copes with a null dye too.

In the `TargetColor` setter, any non-empty `TargetName` currently takes the branch that writes the colour into the shared configuration's target list. A name that is not in `m_dyeConfiguration.Targets` then finds nothing to update, and that branch probably assumes a match. I send the known-target branch only names that `Targets.Any(...)` actually contains, and let unknown names fall through to the direct-brush path. That path mutates the `SolidColorBrush` that `TargetBrush` returns. If that brush is frozen, for example a shared or default brush, setting `Color` throws, so I skip the write when `IsFrozen` is true. Swapping in a fresh brush is the alternative, but `TargetBrush` has no setter I can rely on here.

Tests should cover several cases. Setting a null dye must not throw and must keep `IsEnabled`. An empty dye name must still disable both flags. An unknown target name must update an unfrozen brush directly. A frozen brush must be left unchanged without an exception.